In the installer wizard's install-location page, the "浏览…" (Browse) button is held in a local variable named `bb`. Every other control around it has a descriptive name, such as `txtPath` and `lblState`, so this one is hard to follow when reading or changing the folder-picking logic. I want the button's variable to say what it is, so the page reads consistently and later edits to the browse handler are less error-prone. The wizard should behave exactly as it does now: same dialog, same path resolution, same protected-folder warning, same layout.

On the location page, the wizard builds a text box `txtPath` holding the default directory and a `lblState` label that reports whether an install already exists there. It also builds a browse button stored in a local called `bb`. That button's Click handler opens a FolderBrowserDialog seeded with the current path. On OK it passes the selected folder through `Installer.ResolveDest` and writes the result back into `txtPath`. If `Installer.IsProtectedDir` reports a system directory, it shows an exclamation MessageBox. The button and the text box are then added to the panel `p`. The comment above the handler says the hard check happens again in Next.

Nothing is broken. The need is readability. `bb` is unclear next to names like `txtPath` and `lblState`, and the Click lambda is a long single line, so a reader scanning for where the browse behaviour lives gets no help from the name. I'm choosing `btnBrowse` because it follows the prefix-plus-purpose style the page already uses for the text box and label.

I'm deliberately not doing more in the same pass. I could split the long lambda into a named method or reformat it across lines, but that would mix a behavioural-looking change into what should be a pure rename and make review harder. I'm leaving the handler body character-for-character identical, along with the dialog text, the `ResolveDest` and `IsProtectedDir` calls, and the Location and Size values. The only edits are the declaration, the `Click +=` subscription and the `p.Controls.Add` call.

The variable is local to this method, so the rename has no reach beyond the three places it appears here. I still need to make sure nothing else in the method, such as later code that enables or disables controls, refers to `bb`. If a stray reference remains, compilation will catch it, so a clean build is the main check. The `txtPath.TextChanged` handler that follows doesn't touch the button and needs no change.

A test should confirm that behaviour is unchanged. Clicking Browse still opens the folder dialog with `txtPath`'s current value preselected. Choosing a folder still puts the resolved destination into `txtPath`, which in turn fires the TextChanged logic that updates `lblState`. Choosing a protected directory still shows the "这个位置不行" warning. The button should also still appear at the same position beside the path box. A quick manual run of the wizard's location page covers this, since the change has no logic to unit test.